Restoring a backup fails to unlock the copied database under Firebird 3. The unlock step only recognizes the Firebird 2.5 value 5 at header offset &H2B, so a Firebird 3 file marked 4 stays locked. Both server versions should be handled.

UnlockCopiedDatabase opens the copied file and reads the byte at &H2B. Today it rewrites the byte to 1 only when it is exactly 5. Any other value is left alone. Under Firebird 2.5 a backup-locked file carries 5 there, but under Firebird 3 the locked value is 4 and the unlocked one is 0. So the equality test never matches and the copy stays locked. In both cases the difference is bit 4. That makes clearing that single bit the natural rule, and it beats adding another literal case for 4 to 0.

I test (bt And 4) and write back bt with that bit masked off, using CByte for the write. Values without bit 4 stay untouched, as before. If ReadByte returns -1 at end of file, the current equality check never matches. Under the bit test, -1 has bit 4 set, so I still need to decide how a file that short should be handled. The doc comment should describe the new rule. Tests should pin 5 becoming 1, 4 becoming 0, and values like 1 or 0 staying the same.